In the ETP dialog, if I pick Death benefit, tick code B, switch the benefit type to Multiple benefit and then back to Death benefit, the code radio group can show a different code from the one OK actually saves. The ticked code must always match what is saved, or the wrong ETP code gets lodged.

Switching the benefit type makes the facade set the code itself, presumably back to the type's default, D. Facade properties set by code announce nothing. So the binding relies on ReadIfStale: once the input is handled, a visible control without focus re-reads its property. Today ReadIfStale only acts when the binding path has exactly one segment and the property's type is string. The death benefit code is probably an enum or index behind a radio group, and maybe on a nested path. It is never re-read, so the group keeps showing B while D is saved. I will widen ReadIfStale to resolve the owner through Owner(), look up the last path segment, and accept value types as well as strings. It should then compare the control's converted value with the property's value.

The write path already converts inside a try/catch. I am pulling that into a TryConvert helper so both directions share it. A value that cannot convert then means "not stale" instead of throwing. I compare with Equals and also by string, so formatting differences alone do not force a read. A control that has focus is still left alone. The test drives the switch away and back, then asserts that index 0 is ticked and that the saved etpCode is "D".